The car control scripts carry leftover clutter: a copy of the rigidbody velocity that nothing reads, and a temporary variable whose only job is to be returned. This raises unused-variable warnings and makes the steering code harder to read. The cleanup should leave driving behaviour exactly as it is.

In the physics step of Car2Script, the code sets rb.velocity from the scaled tilt and then copies it into a local, carSlide, that is never used before rb.position is pinned to y = 0. FixAcceleration stores calibrationQuaternion * acceleration in a local only to return it on the next line. Reading rb.velocity into an unused local changes nothing. The same patterns appear in Car1Script, Car3Script and Car4Script, so I am tidying them all together. Car4Script also has redundant float casts on speedKPH assignments, which I am dropping too.

I am removing the dead local and returning the product directly. I am not reworking the method, so every call site keeps working unchanged. The comments already say calibrationQuaternion is never assigned. That bug needs its own fix and should not be mixed into a cleanup that is meant to change no behaviour. A test, or a quick play check, should show that sideways velocity, the y = 0 pin and the value FixAcceleration returns are all the same as before, and that the unused-variable warnings no longer appear.